The local variable in AssetHandler.LoadTexture is named tex4, which is unclear and suggests leftover numbering from some other code. Please give it a descriptive name so the method reads clearly for anyone maintaining asset loading. Behaviour must stay exactly the same.

LoadTexture declares a Texture2D called tex4, assigns it from Resources.Load(textureName, typeof(Texture2D)) in both the useBundles branch and the else branch, then returns it. The name gives no hint of what the value is, and the "4" implies siblings that do not exist in this method. Renaming it to texture is a pure readability fix. I keep the branch structure and its comments as they are, even though both branches do the same thing. Merging them goes beyond a rename and adding real bundle loading would change behaviour, so both belong in a separate piece of work.

The variable is local, so nothing outside the method depends on its name. I only need to update the declaration, the two assignments and the return. Behaviour is identical. Any existing test that loads a known texture name and checks for a non-null Texture2D should pass unchanged, with useBundles set either way.